When a check fails, the error list and the CSV error log tell the user only the row number, tag, item name, message and remedy. In a row holding many items, the user still has to hunt for the failing one. Each error should also carry its column position. The log should show that column in a "列" field next to the row number, so the header and every data line stay aligned. Separately, a corrupt check-definition file should not stay locked after a failed read.

The method that builds a DObjErrorData already fills RowNo, Tag, KomokuName, ErrorNaiyo and the remedy. The header writer emits five quoted names, starting with "行No.", and writeErrorData emits five matching values, with the row number unquoted. The checking code probably has a colNo in scope wherever it already knows the row and tag, so the fix is to carry it through. I give DObjErrorData a string ColNo and set it where the error object is built. Then I put "列" right after "行No." in both the header and the data line. Writing it as a quoted string, like Tag, keeps the style consistent, and the code comment that counts the columns has to change from five to six. An alternative is to fold the column into the tag text, but that would break anyone who parses the log by field.

In the tests, RowsReportTheirRowTagItemAndMessage becomes RowsReportTheirRowColumnTagItemAndMessage. For the "57=3" case it should assert that ColNo is "1". The log test should expect the six-field header, and for the "1200=0000" error it should expect a data line of 3,"4","1200",… . These pin both the value and the column's place in the line. Any other consumer of the CSV layout probably needs a look too, since the column count changes.

I also want a guard on definition loading. I write a truncated XML file to a fresh temp directory and expect XmlUtility.ReadXML<DObjCheckTeigi> to throw InvalidOperationException. Then I open the same file with FileShare.None, which fails if the reader left its stream open after the exception. The temp directory is deleted at the end. Whether ReadXML already disposes its stream on a failed read still needs a look.